On the events screen, the loading indicator vanishes almost at once when the events are reloaded, even though the network request is still running. Users see no feedback while the events load. The indicator should stay visible until the events have arrived and the list has been refreshed.

Right now Reload calls UserDialogs.Instance.ShowLoading, then calls FetchData, then calls HideLoading. FetchData is async void, so it returns at its first await and cannot be awaited. HideLoading therefore runs right away and never covers the request. I could change FetchData to return a Task and await it in Reload, but Reload is synchronous and probably has callers that would need to change as well. The smaller fix is to move HideLoading into FetchData, after ItemsSource is reset to _events.Events. That is the point where the data is actually shown.

This only works if FetchData always reaches its end. The Api turns a failed request into an empty list of events rather than throwing, so I should still check that assumption. If something did throw, the indicator would stay up. I will update the summary comment on FetchData and the comment in Reload to match. A test should check that the indicator stays visible until the list is refreshed, and that it is hidden when the fetch fails and returns an empty list.